The data library has reorganised its public enumerations. PublicEnums is no longer imported as a namespace, and the data-source values were renamed. The Exchange task sync code still imports it the old way and passes the old wfEnumDataSources.wfDBData value, so it no longer builds against the current library. The task recordsets, the Exchange item lookups for a task and the pending-delete reads all need to use the library's current naming. They must keep reading from the same data source as before, so task sync with Exchange continues to behave as it does today.

This file brings the enumerations into scope with a using directive for dorrador.Sys.Data.PublicEnums. It then names wfEnumEntities and wfEnumDataSources without qualification. There are four queries through DataMethods.grsGetDBRecordset. One gets the tasks to sync, joined to TdExchangeRecordItems for this connection and the Tasks entity. One looks up a single task by TaskID. One lists the ExchangeItemID rows of a task across connections. The last reads TdExchangePendingDeletes for Entity='Task'. All four pass wfEnumDataSources.wfDBData. Both the import and that member name stop compiling now that PublicEnums is a type inside dorrador.Sys.Data and the data-source members carry new names.

The sibling files show three ways to adapt. One uses a type alias, PublicEnums = dorrador.Sys.Data.PublicEnums, and qualifies each use. Another fully qualifies each use. A third uses a using static directive. This file never writes the PublicEnums prefix and only refers to the nested enums directly, so I'll use using static. Its unqualified references then resolve as they do now, and the only other edits are the member names. An alias would force me to prefix every wfEnumEntities and wfEnumDataSources use, which adds churn and no value.

The rename needs care. From the other files, wfSourceAny becomes wfDataSourceDefault. Both wfExtern and wfDBDataSourcePool become wfDataSourceClient. For wfDBData the matching name is probably wfDataSourceSystem. I still need to check this against the enum's definition and ideally its numeric value. Picking the client or default source by mistake would compile cleanly but quietly send these reads somewhere else. That would be bad for the pending-delete and record-item tables, where a wrong source means missed deletes or duplicated Exchange items. I also need to make sure that the nested types pulled in by using static don't clash with anything imported from Microsoft.Exchange.WebServices.Data. The wf prefix makes that unlikely, but the compiler will settle it. The logic around LastSyncDate and the duplicate pending-delete guard doesn't change.

Other files that imported PublicEnums as a namespace, or used the old member names, have to be moved over the same way for the solution to build, and the remaining ones still need a look. A test should confirm that each of these four queries still targets the system data source. It should also pin down that tasks joined to their Exchange record items are selected for the right connection and entity, and that a task's Exchange items and the connection's pending deletes are read exactly as before.